The customer and supplier sync out of the FZ_S_II_51 software produces wrong data. Customers that have balances in more than one branch, or that have more than one distribution record, come out as duplicate rows. Customers can also pick up a supplier-side price type, and suppliers a customer-side one. On top of that, suppliers are sent their receivable total instead of their payable total as their balance. Each customer and each supplier should appear once, carry the price type for its own role, and, for suppliers, report what we owe them.

The customer queries (both the not-yet-synced one and the recently-changed one) and the supplier query select from btype b and LEFT JOIN BranchBtype bb directly on b.typeid=bb.btypeid. BranchBtype probably holds one row per branch per trading unit. So a unit with balances in several branches multiplies its row, and the caller probably treats each row as a separate user. The BtypeDistribute join goes only on b.typeid=d.BtypeId, so a unit with distribution rows of both types multiplies again. The pricetype CASE can then read a PriceTypeid from the wrong role.

I join bb as a subquery grouped by btypeid instead of the raw table, which gives one row per unit. For customers that subquery sums isnull(ARTotal,0). For suppliers it sums isnull(APTotal,0), since a supplier's balance is what we owe. I keep the column name the same, so whatever the select list reads from bb still resolves. I still need to check that the supplier select list actually reads bb.APTotal and not ARTotal.

I chose the grouped subquery over a correlated scalar subquery in the select list. The later supplier statement already uses the correlated form, but the earlier blocks have their select text written separately, and swapping the join keeps those select lists untouched. For BtypeDistribute I add the type filter to the ON clause: d.type=2 for customers (usertype=2) and d.type=1 for suppliers (usertype=1). That matches the later block, which already joins with d.type=1 for suppliers. The filter goes in ON, not WHERE, so units with no distribution row still come through with pricetype '-1'. That later block also sums bb.ARTotal for a supplier's UserMoney, so I change it to APTotal to match the other supplier query.

Edge cases: a unit with no BranchBtype rows gets a null total from the LEFT JOIN, as before, unless the select wraps it in isnull. A unit with two BtypeDistribute rows of the same type would still duplicate, which I assume the data doesn't allow. A test should seed one customer and one supplier, each with two branch rows and distribution rows of both types. It should check that each comes back exactly once, that money equals the summed AR total for the customer and the summed AP total for the supplier, and that pricetype comes from the matching type.